The editor tests already know how to launch the main window, pump messages, answer dialogs, click buttons, pick files and read private fields from the form. All of that is locked inside the single test class that drives the editor. I want to write a second set of tests, covering the grid view on the Generic Controller, that drives the same running window. That new class should not have to copy those helpers or rebuild them. The existing tests must keep behaving exactly as they do now. The new tests should reuse the same start-up and teardown.

Right now EditorTests keeps everything it uses to drive MainForm private. That includes the form field, the Start method that builds and shows the form and pumps for 200 milliseconds, the reflection helper Field, the Doc property that reads docProfile, and the static Pump loop. It also covers Answer, which answers each window that opens while an action runs, plus All, which walks the control tree, and the Click and Choose answer builders. NewProfilePath, which puts a .pr0 name under the temporary folder, is private as well. No other class in the test assembly can reach any of these.

The grid tests need most of them. They have to start the editor, set the form's bounds so the pointer can land anywhere, find the ViewGrid by walking the controls, and pump messages between steps. They will probably also need dialog answering and the profile document. One way is to pull these out into a shared base class or a static helper. But that means reshaping a class whose state, such as the form, the temporary folder and the saved environment, is tied to its constructor and Dispose. The simpler route is for the grid tests to hold an EditorTests instance and let it own setup and cleanup, then call through to its members. For that, those members only need to be internal. Internal keeps them inside the test assembly and changes no behaviour.

I am widening only what a second class would call. The form field, Start, Field, Doc, Pump, Answer, All, Click, Choose and NewProfilePath all become internal. The folder and the saved environment stay private, because EditorTests' own Dispose still manages them. The grid tests reach them only through Dispose. One small point is that form becomes writable from outside. The grid tests should only read it and set its bounds, never replace it.

Nothing else in EditorTests should change. Its xunit tests still see the same members with the same bodies. The check is that the existing editor tests still pass unchanged. Also, a GridTests fixture that builds an EditorTests, calls Start, sizes the form, finds exactly one ViewGrid through All, and disposes cleanly should work. It should leave the temporary folder deleted and the registry setting it touched restored.